The event class produced for the PCPN_PAYLOAD message carries the phone's welcome/configuration data, but its current name, HashtableEventPayload01, doesn't say that. Handlers that route on it are hard to read and easy to misroute. The type should be renamed to reflect what it is, without changing behaviour.

Right now the parser builds a HashtableEventPayload01 when it sees PhoneEvent.PCPN_PAYLOAD. This file registers that type in its handler dictionary against HandlePhoneConfiguration. HandlePhoneConfiguration then casts the incoming pcpEvent with "as" and proceeds only when the result is non-null. Elsewhere the same type is mapped to OnAuthResponse, which checks for it with "is" and passes it to ProcessWelcome. The local variable here is already called welcomeEvent, so the type name is the only part out of step. Renaming the class to WelcomeEvent is a pure rename. The parser case, the dictionary keys, the casts, the "is" check and the ProcessWelcome signature all have to move together. Otherwise the Type-keyed lookup silently misses and the handler never fires.

Keeping the old name behind a subclass or alias isn't worth it. A second type would break the exact typeof match the dictionaries rely on. I still need to search for any other references to the old name, including tests and reflection-based lookups. A test should check that a PCPN_PAYLOAD message yields a WelcomeEvent and reaches both HandlePhoneConfiguration and OnAuthResponse.